MINIVIDAS_VALLAVEX results are coming out wrong. The stored timestamp has day and month swapped, and a qualified reading such as "<0.05 uUI/ml" is not stored as "<0.05" the way "2.5 uUI/ml" becomes "2.5". Both should be stored correctly so downstream results are right.

The parsed date is formatted with "yyyyddMMHHmmss", but the fallback when the value is empty uses "yyyyMMddHHmmss". Day and month are therefore transposed for every real timestamp. I'm switching to the same yyyyMMdd order as the fallback. For the reading, when it contains ">" or "<", the code takes the first space-separated token as Sign and then always indexes token [1]. If the reading reaching that point has no space, which is probably the case once the unit has been dealt with earlier, that index is out of range and throws. The VALLAVEX result is then lost.

I'll guard on the token count. With a second token, the value stays Sign plus that token, so "< 0.05" still becomes "<0.05". With a single token, the value is just Sign. I prefer this to rewriting the parsing, because it leaves the spaced form unchanged. The Vidas_StoresResult theory needs a VALLAVEX case with "<0.05 uUI/ml" that expects "<0.05", next to the existing "2.5" case.